When importing a declaration file, an error partway through rebuilding a sheet's tables is only logged. The import then carries on and shows a half-rebuilt sheet, which can look valid but is incomplete or wrong. The import should fail visibly instead, so users don't work with corrupt data.

The method that rebuilds a sheet's tables from the XML table nodes is wrapped in a single try/catch. The catch calls HTKKFile.Log with the method name and the exception, then returns normally. One known failure sits in the N8 / 03-3D branch. There, the last character of the path indexes into the congNghe_sanPham/ten node list, and an index past the end throws. When that happens, or when any other step throws, the exception is swallowed. sInfo.Tables may not have been assigned to TablesValues yet, so the caller goes on with whatever state the sheet had.

I'd keep the log, since it records the method name, and add a bare throw after it. That preserves the original stack trace and lets the caller decide how to report the failure. The other option is guarding each risky index, but that would only cover the cases I know about. The comments at the index site and before the final assignment also need updating so they describe logging plus rethrow.

Callers still need a look to confirm they handle the exception rather than crash. A test should feed a path whose trailing digit points past the node list and check two things: the exception propagates, and the log is still written.